The hide flag on these forms is declared as a decimal, yet its name carries the "Int" prefix that the code uses for integer fields. Rename it so that its prefix matches its decimal type. Anyone reading the field, or a method that resets it, should not take it for an int.

In this form the field iIntFlgOcultar is declared as a decimal and starts at 0. Tlb_Consultar_Click sets it back to 0, calls GuardarAncho, and then calls setOpcionConsultar(false). The "Int" prefix goes against the naming scheme that the surrounding fields follow, such as iBolModoEdicion for bools and iIntModo for bytes. I am not changing the type to int, because any code that compares or assigns it may expect a decimal. The fix is a rename to iDecFlgOcultar.

The field is private to each form, and many forms across the Almacen, Seguridad, Comercial, Costos, Taller and RecursosHumanos namespaces declare their own copy. Every declaration and every use needs to be renamed together, including setOpcionConsultar and the edit path that sets it to 1. Any use I miss fails to compile, so a clean build is the main check. Behaviour should stay the same: the flag is still reset before GuardarAncho runs.